When a serial read picks up more than the 10 bytes of a reply, only the first 10 are decoded. The extra bytes are dropped, which loses the start of the next reply. Incoming bytes should carry over so that every reply is decoded whole, in every receive handler of this kind.

Today process_comm_receive takes com1.BytesToRead as n and reads that many bytes into buf_rx at offset rx_cnt. It then adds n to rx_cnt. Once rx_cnt is 10 or more it resets to 0 and decodes the first 10 bytes, so anything past the tenth is discarded. There is a second problem: rx_cnt grows by n even when Read throws, and it also ignores the count Read actually returns. I am capping the request at 10 - rx_cnt so the leftover bytes stay in the port for the next call. I am also taking Read's return value, and setting n to 0 in the catch. Growing a larger buffer and shifting leftovers down would also work, but the cap is simpler and keeps the existing rx_cnt >= 10 check exact.

The same pattern appears in sibling handlers, so they need the same fix. Some of their comments describe dropped bytes and also need rewording. A test should deliver 15 bytes at once and check that one frame decodes, with the last 5 bytes read on the next call. It should also check that a throwing Read leaves rx_cnt unchanged.